The raw-value-to-number conversion for each C type is cluttered with explicit casts to double that the compiler would apply anyway, which makes the per-type narrowing hard to read. Please tidy this code without changing any decoded result: signed types must still sign-extend, unsigned ones must not, and FLOAT32 must still be read from its bit pattern.

Right now each switch case narrows `integer_value` to the width and signedness of its C type (sbyte, byte, Int16, UInt16, int) and then casts the result to double. UINT32 casts the raw value straight to double, and FLOAT32 rebuilds a float from the bytes of `Convert.ToUInt32(integer_value)` before casting. Those outer double casts add nothing, because C# converts every one of these types to double implicitly. So I drop only the outer casts. The inner narrowing casts have to stay, since they do the real work: `(sbyte)` is what turns a raw 0xFF into -1 instead of 255. The `Convert.ToUInt32` call also stays, so an out-of-range FLOAT32 raw value still throws OverflowException. The BOOL branch is left alone.

I'm doing the same kind of cleanup nearby. The redundant `(ulong)` casts go from where `integer_value` is filled from the packet, and the `(int)` cast goes from the extended-packet length read. In that length read the offset also changes from a literal 0 to `Constants.PACKET_LENGTH_INDEX`. That only keeps the old behaviour if the constant is 0, which I still need to check. Tests should pin each type's result: INT8 and INT16 negative values, UINT8 and UINT16 high values, INT32 with its high bit set against UINT32 with the same raw value, and a FLOAT32 bit pattern plus one raw value above 32 bits that must still throw.